When an external equation set container is replaced or cleared, its resources are not released. This happens both when the external equations are reset and when a newly loaded external DLL reports an error. The container should be properly released before it is discarded, so that loaded external resources do not linger.

Today there are two places where the code sets `externalEquationSetContainer` to null. In the reset path it calls `ExternalEquations.ClearAllErrors()` and then drops the reference. In the path where `ExternalDllInterfaceInfo.Error` is set after a new DLL loads, it drops the reference without any cleanup. In both cases the old container is just abandoned. Since the container is disposable, probably because it holds onto external DLL state or native handles, those resources stay alive until finalization, if they are ever freed at all.

I'll call `Dispose()` just before each null assignment. In the reset path it goes after `ClearAllErrors()`, so errors are cleared while the object is still usable. In the error path the container may already be null, so I use the null-conditional form there. The reset path already checks for null, so it can call `Dispose()` directly.

It still needs a look whether anything else holds a reference to the container after this point. A test should confirm that `Dispose` runs once for both the reset and the DLL-error cases, and that nothing fails when the container is already null.